A transformation trigger can fire its action more than once if it is touched repeatedly before it turns off. The player then gets boosted or transformed twice. Each trigger should act only once per pass, and it should be usable again when the level or trigger is reset.

Right now TriggerAction runs its whole body every time it is called. That means calling LevelMg.inst.player.Boost when useAsBoost is set, or doing the transform, and only then calling gameObject.SetActive(false). Deactivation is the only guard. If a second call arrives before it takes effect, probably from another collision callback in the same frame, the action runs again. I'll add a private isConsumed flag. TriggerAction returns early if the flag is set, and sets it before doing any work, so even a re-entrant call is blocked.

Only deactivating earlier doesn't help. Callbacks already queued can still run, and it says nothing about re-arming. So I'll override Reset to clear the flag. This assumes Trig declares a virtual Reset, which I still need to check, along with what calls it. A test should fire TriggerAction twice and expect exactly one Boost. After Reset, a new trigger should fire again.